The client is told when an account registers, but it is never told when the license expires, so it cannot show that date to the user. Separately, fetching the bearer token crashes when no account is stored yet. The client should receive the expiration date, and the bearer lookup should simply return nothing.

Right now, after SetAccountInfo(data), the code calls isRegistered on the SignalR client with four positional arguments: license type, function type, email and upgrade link. Adding the expiration date as a fifth positional argument would grow an already fragile signature. Every new field would break both the hub method and the client handler, and arguments could easily end up in the wrong order. I'd rather pass a single AccountInfo object with named properties: License, FunctionType, LicenseExpiration (from data.LicenseExpirationDate), Email and UpgradeLink. The client then reads fields by name, and future fields won't break the call. The hub contract and the JavaScript handler for isRegistered probably need updating to take the object; I still need to check that.

GetBearer currently dereferences GetAccountInfo() directly, so it throws when there is no account yet. Changing it to use ?. makes it return null, and callers should already treat that as "not authenticated". A test should confirm that GetBearer returns null with no stored account. It should also check that the registration payload carries the expiration date, including when the date is null.